In the relic/rune equip screen, once a colour filter is applied, the filtered rune grid comes up empty or loses entries. Filtering by colour should keep showing the runes of the chosen colour, and the attribute check flag should always reset afterwards, not only on one path.

In each colour-filter routine, the per-colour lists (GridListRed, GridListYellow, GridListBlue and the rest) are filled, and then GridList is set to whichever one matches the selection, for example GridListPurple. Right after that, all the per-colour lists are cleared. Since GridList only holds a reference to one of them, that clear also empties GridList, so the grid has nothing to lay out. The simplest fix is to give GridList its own list, made with new List<Transform>(GridList), after the colour branch and before the clears. That way the selected entries survive while the per-colour buckets still get reset for the next pass. I'm choosing this over dropping the clears, because the buckets are probably meant to start empty on every filter run. The copy has to go into all three routines that follow this pattern.

Separately, in the first routine AttributeCheck is only set to false inside the block that re-enables UICenterOnChild. So when that block is skipped, the flag can stay set. I'll also reset it unconditionally at the end of the method. A test should select each colour and check that GridList keeps the same count as RuneNumberPurple (or that colour's equivalent) after the buckets are cleared. It should also check that AttributeCheck is false when the method returns.